Nothing yet tests that, in VR mode, the controller's A button activates whatever the pointer is aimed at, such as the title's play button or the restart button after the last life is lost. The scripted harness also cannot aim the pointer. Both are wanted, so that controller-driven menus stay covered.

The end-screen tests drive everything by tapping through the touch ray. The harness already presses controller buttons with "button NAME", but it has no way to point the controller at anything, so the gaze-then-press path stays untested. I'm giving the harness a gaze command. It places VRPointer halfway between the main camera and the target's collider centre, or at the target's position if it has no collider. For "none" it moves the pointer far away. Then it runs two frames. The second frame is needed because moving straight from one object to another sends GazeOff on one frame and GazeOn on the next. I could have faked the raycast instead, but moving the real pointer exercises the actual controller code.

In the test I gaze at titlePlay and press A_Button, which should load BoxSelect. Next I tap into level 1_2 and lose the last life. Then I gaze at buttonRestart and press A, and the test should land on Level1_2 with endFailed gone. The cubeEnd probably overlaps the buttons along the gaze line. Lifting it with a localPosition of three units up should keep it out of the ray.